The popup code refers to shared classes through unclear, unreadable names. That makes it hard to tell which constant sets the default popup width and where its background colours come from. The references to those shared UI classes should read plainly as desktop constants and GUI colours, and the popup should behave exactly as before.

Right now the popup setup picks a width of 165 when `_xxxxxx_xxxx___xxx____x` has a value. Otherwise it falls back to a member of a class named `_______x_xx__x__________`. It takes the popup's BackgroundColor and its second colour property from a class named `_x_xx___xxx__x_xxx_xx__x`. Those class names say nothing about their role. Other parts of the project are moving the same classes to readable names: `DesktopConstants` for shared desktop values and `GuiColors` for the palette, alongside `MainMenu`, `UrlParser`, `TabItem` and `TabsDropDownButton`. This file has to follow, or it will stop compiling once those types are renamed.

I only change the type qualifiers. The member names, the 165 and 150 literals, the `ClosePopup()` call and the bounds lookup all stay as they are. So the popup's size and colours are unchanged by design. I'll check the rest of the file for any remaining references to the old class names before building. There's no new behaviour to test; the build succeeding and the popup opening with the same width and colours is the check.